Opening a scene at runtime, for example through ResourcesManger.OpenSceen, resets the resource loader to its defaults. Any resource type or asset-bundle load mode chosen beforehand is lost. The loader configuration should be applied once at startup and kept across scene loads, as a real player would keep it.

Today Build_02_Foundation sets mLocalPath, mResourcesType and mAssetbundlesLoadType on ResourcesManger.Instance while it builds the scene. HostApp wires Engine.SceneLoader to call Build() on every scene load, so each load re-runs that code. It puts the loader back to Resources with AssetBundleLoadFromMemory. A caller that switched to Assetbundles and then opened Main would silently fall back to Resources. The singleton itself probably survives the load, so the problem is only that the scene builder re-applies the settings.

I could guard the assignments in Build with a one-shot flag. Cleaner is to move them into HostApp's startup, next to Resources.Root, before the first Build(). They then run exactly once, and the first scene still sees them. After the move the scene file no longer needs the ResourcesNamespace using, though I still need to check that nothing else in it relies on that namespace. The test should set mResourcesType to Assetbundles, call ResourcesManger.OpenSceen Main, and then confirm that GetTexture still loads the asset-bundle Logo at 512 width.